The seven-day login bags read their "already taken" count from the level reward message's rewardIndex. That field counts level rewards, not seven-day bags, so claimed bags show as claimable again, or wrong ones do. The bag state should follow the server's own seven-day progress.

Right now ProcessLevelReward clamps info.rewardIndex to BAG_DAYS to get nTaken. It then marks each bag as taken, or as claimable up to LoginDay, from that number. The trouble is that rewardIndex belongs to the level rewards, the per-level rows shown from AdvanceRewardModule.LevelRewardSorded. Once level rewards are claimed, that count has nothing to do with the seven bags, so the two features corrupt each other. I can't fix this by deriving the bag count from the level count. The server has to report seven-day progress separately, so S2C_LvRewardInfo gets its own sevenIndex field, field 2. The bag manager reads only that. rewardIndex stays with the level rewards, and the class comment changes to say so.

The Math.Min clamp with BAG_DAYS stays in place, so a value past 7 still reads as all bags taken. The message class needs the new field in size, serialize and deserialize. The existing test should set sevenIndex instead of rewardIndex. It still has to pin down the current bag after one bag is taken, CanRetrive flags matching the login day, no new-bag flag at 3, isSevenBagOver at 7, and the change-event count.